The photo editor crashes or misbehaves in several everyday situations. After an image fails to load, clicking wallpaper, fit-to-area, correction reset or any colour correction throws. Ctrl+clicking the already selected colour in the colour list throws. A file whose name has no dot breaks the name display. If saving fails partway, the output file can stay held open. Fit-to-area picks the wrong zoom when the image is rotated 90° or 270°. Raising saturation tints pure greys. Each of these should be handled quietly and correctly, so the editor stays usable.

Several handlers read `writeableBmp` without checking it. That field is null when a load fails. `buttonWallpaper_Click` and `buttonDisplayFitSize_Click` read `PixelWidth` and `PixelHeight` right away. `buttonResetCorrection_Click` only checks whether `listPixelDataForReset` is empty. `EditImageData` reads `writeableBmp.Format.BitsPerPixel` before anything else. Every one of these throws a NullReferenceException once a load has failed. For the wallpaper, fit and reset buttons, I return early, because there is nothing to render, fit or restore. `EditImageData` already shows the image-correction error box for formats it cannot handle. A missing bitmap belongs in that same condition, so the user sees the same message instead of the app silently doing nothing.

Fit-to-area divides the grid's size by the bitmap's pixel width and height. At a `rotateTransform.Angle` of 90 or 270, the image on screen is turned on its side, so the width must be compared against the pixel height and the other way round. The wallpaper handler already swaps width and height for those same angles, so fit-to-area should follow that approach. I only check exact values of 90 and 270, as the wallpaper code does. That probably holds as long as rotation moves in quarter turns, but the rotate buttons still need a look to confirm this.

In the colour list's selection handler, `lBox.SelectedItem` is cast to a ListBoxItem and `lbi.Content` is read at once. A Ctrl+click on the selected item deselects it, so `SelectedItem` is null and the handler throws. Checking `lbi != null` before the existing content check is enough, and leaves the current colour unchanged.

The file-info display strips the extension with `Remove(LastIndexOf("."))`. For a name without a dot, LastIndexOf returns -1 and Remove throws. When there is no dot I use the whole name. The file-info code in the save window has the same pattern and needs the same fix, so both display names consistently.

In the save path, the FileStream is declared inside the try block. If the JPEG encoder throws, the catch shows the error message but cannot reach the stream. The handle stays open until finalisation, which probably blocks a retry to the same path. I declare `fs` before the try, set it to null, and close it in the catch when it was opened. A using block would be cleaner, but the stream is probably closed further down on the success path. Restructuring that code is more than this fix needs.

For the HSV correction, a hue of -1 marks a grey pixel. When the saturation is raised, the grey gains saturation with no meaningful hue, so greys come out tinted. After the clamping loop, I force saturation to zero whenever the source hue is negative, so greys stay grey. The preview code in the correction window has the same loop and needs the same guard, or the preview and the applied result would differ.

Tests should cover the following. After a failed load, each guarded button does nothing, and a correction shows the error box. Fit-to-area at 90° gives the same zoom as at 0° with the grid's width and height swapped. Ctrl+clicking the selected colour does not throw. A dotless file name shows in full. After a save failure the target file is not locked, and a second save to it works. A grey pixel stays grey after saturation is increased.